Two bugs in PhraZ. Decoding a plain input file that contains blank lines gives an output that no longer lines up with the input. Each blank input line should get its own blank line in Translation.decoding.txt. Separately, MERT's line search should score every interval of each weight, including the first. On the MERT.xml sample, the first optimized weight should come out as 0.1782901.

There are two gaps, and the console tests should cover both. First, DECODE mode with a blank line in input.txt probably either skips the line or fails on it. Either way, Translation.decoding.txt stops matching the input line for line, and anything that pairs outputs with inputs by position breaks. The right outcome is an empty translation written for the empty line, not a dropped one. To test it, I take the sample input, turn every newline into two, run DECODE, and expect four lines: "our plane is very big", "", "they like big plane", "". That also covers the trailing blank line. The decoder's sentence loop needs a look so that an empty sentence writes a line without reaching the search. Decoding an empty sentence may also leave no candidate, so related BLEU code should tolerate a sentence without one.

Second, the MERT line search probably starts scoring at the second interval of each weight. When the first interval ties for best, it goes unconsidered. On the sample this shows up in the first weight. I keep the check that optWeight has 14 values and add one that the string starts with "0.1782901 ". I keep the trailing space so that a longer number with the same prefix does not pass.